This file in MocCommon's source model no longer compiles. Its short names `Terminal` and `IPluginNodeDfirBuilderHelper` are ambiguous or do not resolve, now that SourceModel and Dfir types share names across the imported namespaces. It needs to build again, with the terminal-documentation override and the Dfir builder keeping their current meaning.

The file brings in several namespaces that each define common names. `NationalInstruments.SourceModel` and `NationalInstruments.Dfir` both have a `Node` and probably a `Terminal`, so the bare `Terminal` in the `CreateDocumentationForTerminal` override is ambiguous. That override has to match the base `Node.CreateDocumentationForTerminal(Terminal)` in SourceModel, which a terminal's `Documentation` now calls. `IPluginNodeDfirBuilderHelper` in `BuildDfirNode` also needs to bind to the `NationalInstruments.Compiler` one. `BuildDfirNode` already spells out `NationalInstruments.Dfir.Node` as its return type for the same reason.

I could add a file-level alias such as `using Terminal = ...`, which another file uses. But here only two signatures are affected, and fully qualifying them leaves the other names in the file alone. It also keeps this file in line with `ControlProxyMethod`'s abstract `BuildDfirNode`, which gets the same qualified signature. The check is that the build succeeds and that the override still binds as an override of the SourceModel base. The method bodies stay as they are.